The helper that reports the host's operating system architecture goes by the unclear name `bnk`. Callers that add the architecture to download requests are hard to read and maintain. The helper should have a descriptive name, and every call site should use it without any change in behavior.

In this file the architecture value goes out in two places. One sets `client.QueryString["architecture"]` on the web client, next to version, product and a constant `_` parameter set to "1". The other adds "architecture" to a `parameters` collection, next to version and config. Both call `HostInfo.bnk()`, which tells a reader nothing about what it returns. I'm renaming the method on `HostInfo` to `OperatingSystemArchitecture` and updating both calls. That is better than adding a comment at each call site or wrapping the old method in a new one, because the name then explains itself everywhere and no second entry point is left behind.

This is a pure rename, so the value sent stays exactly what `bnk()` returned. The `HostInfo` declaration has to change too, and I still need to search the rest of the project for other callers of `bnk` so the build stays green. A test should pin the request contents: the "architecture" query or parameter value stays identical for a given host, including when version or config is null.